The agent desktop code has local names that describe the wrong thing, which makes it hard to read and maintain. In the settings area, the button that opens the additional data sources dialog sits in a variable named as if it were about codes. The navigate callback takes a parameter with an unclear name, `int_`, that is never used. Rename these so each name matches what it holds, without changing anything the user sees or how the window behaves. The same cleanup is also being done in neighbouring files.

In AgentDesktop, when the window is not in tray mode, a button labelled "DODATNI IZVORI PODATAKA" is created. Its Click handler opens LocalIntegrationDialog.Show(window,true), and the button is then added to the settings stack. The local holding it is called `codes`, but the button is about additional data sources, so the name points a reader the wrong way. I will rename it to `sources` everywhere it is used: where it is declared, where the Click handler is attached, and in the Children.Add call. The label, padding, margin and handler do not change.

Further down, `navigate` is set to a lambda whose parameter is `int_`. The lambda ignores that parameter and just calls openSettings(). The name is unclear and looks like a type name. Because the parameter is unused, the discard `_` says what is meant, and the code already uses that style in the Closing and Tick handlers. I am not giving it a meaningful name, because that would suggest the value matters when it does not.

These are local renames only, so behaviour should be identical. The only check is that the file still compiles and that no other reference to `codes` remains in that scope. The wider cleanup touches the light shell and Program in the same way, for example `root2` becomes `pages` and `enrolling` becomes `tray`. I should probably make sure the AgentDesktop constructor parameter still lines up with what Program passes. No new test is needed beyond the existing build and UI smoke checks still passing.